The batch translate request record cannot carry several options that the translation server accepts and that the cloud translator already sets when it builds a single-item request. These are the context hint, whether unchanged items are included, whether translation memory is used, server cache and text-record persistence, fallback provider order, source metadata, and automatic source-language detection. The request needs to carry these options. When a caller does not set them, they must be left out of the JSON, so that existing requests serialize exactly as they do today.

TranslateBatchRequest is a positional record. Each optional parameter is tagged with a snake_case JsonPropertyName and JsonIgnore WhenWritingNull. Today it ends at dom_request_id. The cloud translator builds this request with named arguments. It already passes FallbackProviders, SourceMetadata and AutoDetectSourceLanguage, the last two set to true only for live-game regions and null otherwise, and it is being moved to the names Mode and DomRequestId. So the record has to accept those names, or that call site will not compile.

I'll append the new parameters after DomRequestId as nullable values with null defaults. They are context_hint as a string, include_unchanged, use_translation_memory, persist_server_cache, persist_text_records, source_metadata and auto_detect_source_language as nullable bools, and fallback_providers as a read-only string list. They follow the existing pattern. Putting them at the end keeps positional construction working. Defaulting them to null, together with WhenWritingNull, means any request that leaves them out produces the same JSON as before. I prefer nullable bools to plain bools with false defaults because a plain false would always be written out, and I can't tell how the server reads an explicit false compared with a missing key. Null means "server default". The wire names need to match what the server expects, which I still need to check against the API contract.

Other files in the same change rename per-item fields (NormalizedSourceText, TextSource) and pack-import fields. Those are separate record types. A serialization test should check two things. First, a request with none of the new options set has no new keys in its JSON. Second, setting SourceMetadata and AutoDetectSourceLanguage to true, plus a FallbackProviders list, produces the expected snake_case keys and values.